Deleting with a wildcard path such as "c:\load\sub\*.txt" ignores the file name pattern. It removes every entry in that directory whose name contains a dot, so unrelated files like "e.bin" are lost. Only names that match the pattern should be deleted, with '*' meaning any characters and '?' meaning one character. Also, Delete results for directories, wildcards and single files currently return early, so their connection log is never reported the way other operations report theirs. Every Delete outcome should go through the normal end-of-operation reporting.

Today Delete decides on the extension. A path with no extension goes to DeleteDirectoriesRecursively. A path containing m_asteriskChar goes to DeleteFiles, but only Path.GetDirectoryName(path) is passed on, so the file name part is dropped. DeleteFiles then lists the directory with GetDirectories and deletes every item whose name contains a dot. So "*.txt" and "*.*" behave the same, and a script that means to clear only text files wipes every dotted name in the folder. All three branches also return directly from inside the try. The existing comment notes that this skips ReportInfo at the end, and that the finally block adds the connection log to a log that is never reported.

I want DeleteFiles to take the pattern as a parameter. Delete will pass Path.GetFileName(path) alongside the directory. Inside DeleteFiles I build one Regex before the loop: escape the pattern, then turn the escaped "\*" into ".*" and "\?" into ".". I anchor it with ^ and $ and make it case-insensitive, because these are Windows-style paths. Escaping first keeps dots and other characters literal. I match against Path.GetFileName(item), so the test still holds if the listing ever returns paths rather than bare names. I keep the existing dot check as well, so names without a dot are still left alone as folders. A "*.*" pattern therefore deletes the same set as before. I prefer a regex to a plain EndsWith on the extension because it also covers '?' and prefixes such as "log*.txt".

For the early returns, I assign each branch's outcome to result instead of returning. Control then probably reaches the ReportInfo call after the try, the same way it does for the other operations. I still need to check that the code after the try uses result and does not override it. The doc comments on DeleteFiles and Delete need rewording to say that the file name part is the pattern.

The script test should put both "d.txt" and "e.bin" into the sub folder and delete "c:\load\sub\*.txt". GetDirList should then show only "c:\load\sub\e.bin". The later recursive delete of "c:/load" should still leave the load directory empty and the script should still end in RESULT=SUCCESS. Together these checks pin down that the filter is real and that the other delete paths still work.